When the match page is reused for a second game, such as a Solo level played after the first mission, it still carries the previous match's state. That state includes the shown turn, players marked ready, an old notice and the turn timer. Each new match should start clean and show its own players and turn.

FPageVisWorld keeps per-match state in its fields: mShownTurnPlayerID, the mPlayerReady set, the notify text and mTurnTimer. The update loop reads FApp.VisWorld every frame. Nothing resets those fields when a different FVisWorld begins, because the page object is reused across matches. After leaving for the hub and starting another game, the page still believes the old turn is shown. Stale ready marks and a leftover timer or notice can remain. So I remember which FVisWorld was last shown. When the current one differs, I clear the state: turn id back to -1, ready set emptied, notice turned off, timer unparented, and player status redrawn.

Comparing world identity in the update loop catches every new match, whatever path started it. A reset hook in leave or quit code could miss some path. The null check still returns early, so a null world never counts as a new one. The test should play the first mission, leave to the hub, then start a Solo level. It should assert the player status lists both names with no ready mark and that no turn timer exists before Ready. After Ready, the status should mark the player with a star and the notify text should appear.